Two tests, MaximizeRunsTax1040FormAndTakesItsResults and MACRunsMAC403bFormAndTakesItsResults, quietly return and count as passing when their form DLLs are missing from RPath. A missing dependency should make them fail visibly, not hide the fact that nothing was checked.

Right now each test starts by checking File.Exists on RPath plus "Tax1040Form.dll" or "MAC403bForm.dll" and returns early if the file is absent. Under xUnit's [Fact] an early return counts as a pass. So on a machine or build where those DLLs are not deployed, the tests report green without ever calling Make() or Run(). The guard hides exactly the breakage these tests exist to catch, namely that the main form can launch the sub-form and take its results.

I'll delete both guards so the tests always run. If a DLL is missing, the failure will probably show up when the form tries to load it, which is the honest outcome. A skip with a reason would be another option, but the sub-forms are probably expected to be present whenever the tests run, so failing is better than marking them skipped. The build or test setup may need a look to make sure the DLLs actually get copied to RPath. If that step is missing, these tests will start failing where they used to pass silently, and that is the point.